The extend-friend frame's OK and Cancel handlers still reach the GUI frame manager through a bare `Game` reference and import the battle message sender namespace, which nothing here uses. Bring this UI file in line with the rest of the code, which goes through `App.Game`, so it builds and behaves consistently.

Today HandleExtendFriendOkMsg sends the extend-friend request through HttpSocialSender and then closes ExtendFriendFrame with Game.GUIFrameMgr.DeActive, passing false. HandleExtendFriendCancelMsg only does the close. Other code, such as the login handling, already reaches the manager as App.Game.GUIFrameMgr. So the bare Game reference is probably stale and may no longer resolve. The using for LittleEmpire2.GameLogic.BattleMsgSender also seems to serve no purpose in this file.

I am switching both calls to App.Game.GUIFrameMgr. I keep the same frame ID, GameFrameID.ExtendFriendFrame, and the same false argument, so behaviour does not change. I am also dropping the unused using. The sibling frames (FightHero, FindUser, FindFriend) follow the same pattern and need the same edit. A test should check that OK sends the request and then closes the frame, and that Cancel closes it without sending anything.